Explosions can push negative damage into parts whose pivot sits farther away than the blast radius, which may heal them instead of hurting them. Damage should never go below zero, and the camera shake strength should be tunable per explosion rather than fixed.

Right now the falloff is (radius minus distance) divided by radius, with the distance measured from the explosion to the part's pivot. Parts are probably picked up by collider overlap, so a large part can be in range while its pivot lies outside the radius. That makes the factor negative, and TakeDamage then gets a negative value. I clamp the factor at zero with Mathf.Max rather than skipping those parts. That keeps the loop simple, and a part exactly at the edge still gets zero.

Separately, AddShake always uses Vector3.up times 4. I want it driven by a screenShakeForce value on the explosion, so different explosions can shake differently. That field probably needs declaring with a default of 4 to keep current behaviour. A test should place a part whose pivot is beyond the radius and check that its health does not rise.